The ToString override on the XBee message base class is needlessly convoluted. It wraps everything in a try/catch that only rethrows, uses a placeholder result variable, and formats the message body twice. Simplify it so the output text stays exactly the same.

Right now ToString sets a result variable to string.Empty and then does its work inside a try block. That block calls MessageBodyToString once to test for emptiness and a second time to build the "Message Body:" section. It then assigns the concatenated summary to result. The catch (Exception) only does a bare throw, so it adds no behaviour. Removing it does not change how exceptions propagate. The empty initialiser for result is dead, because it is always overwritten or an exception escapes.

I'll compute the message body once, reuse it for messageBodyText, and return the concatenation directly. Reusing the body also avoids a second call to the abstract method in subclasses that might be costly or not strictly pure. Everything else stays byte-for-byte identical, including MessageTypeToString appearing both as the header and after "Message Type:". A test should pin down the exact string for one message with a body and one without, so we can confirm the format is unchanged.